On the controls splash screen, switching back to a gamepad after touch or keyboard should bring back the pad controls image, and it does not reliably do so. The touch Back button should return to the main menu and resume the title theme. Right now it can instead log a "couldn't be called" error and leave the wrong track playing.

The splash test already covers the first switch: with a pad it shows controls_splash_en, and after "device Keyboard" it shows controls_splash_touch_en. It never checks a switch back to the pad, so input that only comes from pad buttons probably does not refresh the splash texture. I need to find where the splash reacts to device changes and make sure a pad button press also counts as a device change, not just a pointer or key event. The test should press Action3, wait, release it, and then expect controls_splash_en again.

The touch Back Button probably calls a handler that doesn't exist or has the wrong signature, and that is where the "couldn't be called" message in the log comes from. The fix is to route it through the same back path that Escape uses, and to restore SM_Title_theme through MusicManager as Escape presumably already does. To check this, the test reopens the splash and starts a dummy "level theme" so the music change is visible. It then taps Back on Touch and asserts three things: the main menu is showing, currentTrack is SM_Title_theme, and the log has no "couldn't be called" error.